When a user opens the answer detail view and toggles to it again before the page finishes loading, the detail page loads again and receives its data more than once. The detail page should load a single time from the first visit, and later toggles should only change visibility.

Today the detail branch shows the browser, then checks `_isDetailLoaded`. If it is false, it attaches a handler that serialises the view model, calls the `init` and `inittitle` JS methods, and only then sets the flag. Navigate runs right after. Because the flag flips only when the page has finished loading, every toggle in the gap between Navigate and that handler sees false. Each such toggle attaches another handler and navigates again, so `init` probably runs several times against the page.

I will set `_isDetailLoaded` immediately after calling Navigate, inside the same guarded block, and leave the handler to do only the JS calls. Guarding on whether the handler has fired is the wrong signal, because the guard has to stop a second navigation, not a second init. One edge case follows from this. If the first load never completes, later toggles no longer retry it, and that path still needs a look. A test should switch to the detail view twice before the page finishes loading, then check that Navigate and `init` each run exactly once. It should also check that a later toggle only changes visibility.